The pre-generated Entity Framework mapping views for the `selecao` and `selecao2CampoPropriedade` store views still query `TryDorviMexModelStoreContainer`. The store model's container is now called `ZalroLixModelStoreContainer`, so these two views no longer match it. That mismatch probably breaks view validation or any query against those entities. Both views need to name the current container so that reads of those tables work again.

The store-side view strings for `selecao` and `selecao2CampoPropriedade` are Entity SQL text broken into concatenated literals. Each ends with a FROM clause against `TryDorviMexModelStoreContainer.<table> AS T`. The store container now appears to be `ZalroLixModelStoreContainer`, so these two views point at a container that no longer exists. EF probably rejects the generated views, or fails at query time, because the names don't match. I'll change only the container name in each FROM clause and leave the column aliases, the `True AS _from0` marker, and the closing `) AS T1` as they are.

The split points are awkward. The old name is broken across two literals, with "Tr" at the end of one and "yDorviMex..." at the start of the next in the first view, and "T" / "ryDorviMex..." in the second. I'll keep the same break positions and put "Za" / "lroLix..." and "Z" / "alroLix..." in them, so the rest of the concatenation lines up and no stray characters appear around "FROM". I still need to check the other view methods in this file, such as `sysdiagrams` and `selecao2Campo`, for the old name. The views also probably carry a hash tied to the mapping, which may need regenerating. A test should load the mapping and run a simple query against each of the two entity sets, confirming that the views validate and return rows.